Many screens build grids using words the grid library does not accept. They use their own names for column kinds, summary kinds and menu item kinds. They pass named arguments such as a minimum width, a security group or an alternative format. They also read and assign row values by indexing the row directly, or by passing a column where a column name is expected. All of this fails to compile, or the setting is quietly lost. The grid should accept these spellings and honour what they mean, so the screens build and behave as written without editing each one.

Right now the column-kind, summary and menu-item enums each have one name per kind. Both constructors end in placeholder Object parameters: p7 to p10 on DropDownButtonMenuItem and p20 to p25 on GridColumn. A screen that passes imageKey, minWidth or controlPermissionsSecurityGroup by name has nothing to bind to. GridColumn takes a summaryFormat argument but stores it nowhere, because the class has no property for it. On the row type, Value is a read-only Function and there is no default property. So both row.Value("x") = y and row("x") fail to compile.

For the enums, I'll add alias members whose value equals the kind each one means. Hidden and SystemColumn map to ValueCell, Dropdown to ComboBox, Int32 and ID to Integer, Total to Sum, Average to Avg, and so on. Existing code that switches on ColumnType keeps working because an alias is the same value. A string-to-kind translation table would mean touching every screen, which is what I'm avoiding. Some mappings are judgement calls: Image to DropDownButton, and None or Link to a standard menu item. Reserved words need brackets, as in [Nothing].

There is one catch. With duplicate values, ToString on an enum may return any of the names that share the value. Anything that formats or parses these enums by name probably needs a look.

For the constructors, I'll replace the placeholders with real named parameters. Each one either feeds an existing or new setting or is accepted and ignored. Where a screen gives the same setting under another name, the alternative serves as a fallback or override:
- defaultCellStyleFormat fills FormatString only when formatString is Nothing.
- summaryFormatString likewise backs up summaryFormat, which finally gets stored in a new SummaryFormat property.
- A nullable alignment wins over textAlignment.
- permissionType and controlPermissionsSecurityGroup are applied after their counterparts, so they win when both are given.
- minWidth goes into a nullable MinWidth through CInt, which throws if a screen passes something non-numeric.

isDataBound, canChange, exportFormatString, enableColumn, imageKey and hideOnDisable are accepted but not yet used. The placeholders become more parameters with different types, so any caller that filled those slots by position instead of by name needs checking. DropDownButtonMenuItem's ninth slot, for example, is now a String.

On the row, Value becomes a property. The getter is unchanged. The setter exits quietly when there is no DataRow. If the table lacks the column, the setter adds it as Object, because screens stash their own flag columns this way. It then stores DBNull for Nothing. This mutates the shared DataTable's schema, which is acceptable for flag columns but worth knowing. A default Item property forwards to Value so that row(column) works. A widening conversion from GridColumn to String returns the ColumnName, or Nothing for a null column, so screens can pass the column where a name is asked for.

Related report section and API signatures are being widened in the same spirit. Nothing in this file depends on them.

Tests should pin down several things:
- Aliases compare equal to their base members, for example ColumnType.Hidden = ColumnType.ValueCell.
- FormatString takes defaultCellStyleFormat only when formatString is absent.
- SummaryFormat is stored, and summaryFormatString fills it only when summaryFormat is absent.
- alignment overrides textAlignment, and minWidth lands in MinWidth.
- The later security group and permission type win.
- Setting an absent column adds it and reads back. Setting Nothing reads back as Nothing and is stored as DBNull. The indexer matches Value.
- Converting a GridColumn yields its name, and converting Nothing yields Nothing.